The two smithy cut-scenes, strengthening an item and dismantling a stone, have no tests that pin down how they behave. The strengthen scene should show the server's answer: the strengthened item's icon and its new grade (shown as "+4" for grade 4). It should then close on its own once it has played. The stone dismantle scene should show how many stones came (as "x4"). When it closes, it should open the item explanation for the new stone with the right item and count. Without tests, a regression in either flow would go unnoticed.

The items test class already covers a rune-get flow: it checks that the form gets told the result and ends up hidden. The smithy cut-scenes, UICutScene_ItemStrength and UICutScene_StoneMake, have no matching tests. They are driven by server answers and close on a timer, so a broken label format or a missing hand-off to the next form would only show up in play. I want two tests written in the same style as the existing ones.

For the strengthen scene, I open it through UIFormManager.OpenUIForm under "UI Root (2D)". I fill a pooled StregnthInfo with an item unique, icon name, result and grade, and pass it to SetSmithyScene. Then I release the info back to the pool before asserting. That release matters. The scene must copy the answer rather than keep the pooled object, so I check scene.StrengthInfo after the release. The Result and ItemUnique should still be there. I also check that Label_ItemGrade reads "+4" and Sprite_ItemIcon uses the icon name. Then I let PlayerLoop run, with a bound of 300, until the scene hides itself, and assert that it is no longer visible. Whether StrengthInfo really is a copy still needs a look. If it is not, this test will expose it, and it should.

For the stone scene, I get the form with GetUIForm, open it, and call StartDirectItemGet. I pass a cl_ITEM_DATA whose item unique is 60012 and whose own count is 9, plus the count and kind arguments. I deliberately make the data's own count 9 and the passed count 4. That pins down that the label shows "x4" and that the explanation shows ItemNum 4, taken from the server's count, not from the item data. I also assert Kind is 1.

After the scene closes, I look up "Item_Explain" through FindUIForm. I assert that it exists, that it is visible, and that it carries ItemUnique 60012 and ItemNum 4. No production code changes here. The tests only lock in the expected behaviour; if the forms lack members like Kind, StrengthInfo or ItemUnique as public accessors, that must be checked first.